When a user opens the replace-product screen from the product list and Android destroys and recreates the list fragment while that screen is open (low memory, "don't keep activities", and similar cases), the chosen replacement is lost or crashes on return. The fragment no longer knows which product the result is meant for. The wanted outcome is that the replacement is still applied to the product the user originally picked, even after the fragment is recreated. If that product cannot be worked out, the result should be dropped quietly instead of failing.

Today ReplaceProduct(position) stores the picked item in _currentProduct and starts the replace activity with REPLACE_PRODUCT_REQUEST. In OnActivityResult, the replace case calls DoReplaceProduct(_currentProduct, ...) unconditionally. _currentProduct is a plain field and is not saved anywhere. If the fragment is recreated while the other activity is in front, the field comes back null. The replace then runs against a null product, which probably throws or silently does the wrong thing.

Putting an IProduct into the Bundle would require it to be parcelable or serializable, and I don't want to change the product types for this. So I keep the list position next to the product as an int. I set it in ReplaceProduct, write it in OnSaveInstanceState, and read it back in OnCreate with a default of -1. In the result handler, if _currentProduct is null, I look the product up again from _adapter using that position. I only do this when the adapter exists and the position satisfies 0 <= position < ItemCount. I then call DoReplaceProduct only if a product was found. When the fragment was not recreated, _currentProduct is still set, so the existing comment stays true: the result goes to the stored product, not to whatever is at the current position.

Edge cases: the adapter may not be rebuilt yet when the result arrives, or the list may have changed in the meantime. In both cases the bounds check prevents a crash, but a changed list could resolve to a different product at the same index. That is a known limit of keeping only the index. A test should recreate the fragment between starting the replace activity and delivering the result, and check that the replacement lands on the original product. It should also check that an empty adapter or a -1 position leads to no call and no exception.